The test for the house door drives the game through a text script and then searches the output log. It taps the outside door at fixed coordinates copied from an earlier screen listing, so any layout change makes the tap miss. When that happens the test fails only because the log splits into the wrong number of pieces, which says little about what went wrong. The test also never checks which world the player is actually in. It should find the door's tap point from the live screen listing and assert the player's world after each door transition.

Right now the test builds one long script of frames, clicks, taps, screen and type commands and passes it to StartGameTests.Run with TempPrefs. It then splits the returned log on "world Playerhouse\n" and expects exactly three pieces. The tap on the outside door is the literal 5.2 214.0 taken from a previous screen dump. If the door moves, that tap lands on nothing, the count assertion fails, and the other checks never run. Whether the player went outside and came back is only inferred from which world names appear in the log.

I want to drive the engine directly from the test. I set PlayerPrefs.FilePath to null, call Scene.Load, and advance with Engine.RunFrames. Input goes through Program.Click, Program.Tap and Program.Type, and I read screen text from Program.Screen. I still need to check exactly what a null FilePath does for prefs. I keep the loading-bar click and the 833.4 330.1 tap as they are. After the intro I hold onto Manager<GameManager>.Instance.Player and assert that player.World3D.World is World3D.Worlds.World after the door tap, and World3D.Worlds.Playerhouse after clicking the DOOR floater. The string checks on the outside screen and on the chat username input stay the same, now made against Program.Screen results.

A small TapPoint helper takes the coordinates of the entity named BUILDING_DOOR from the screen listing. It finds the first line containing the name, splits it on spaces, locates the "tap" word and parses the next two words. I parse with the invariant culture so a comma-decimal locale cannot break the numbers. If no line matches, First throws, which at least names the problem. A name that also appears as a substring on an earlier line would pick the wrong entry, which is acceptable for this one lookup. Because UnityEngine is now imported and System is not, I write System.Array in full.

Running the game in-process means the static engine loop and the game's static state are shared by all tests. Tests must not overlap, so I turn off test parallelization for the whole assembly and put this class in a shared "Engine" collection. StoreTests needs another look under the new setup. Its startup now has to click the first save file button in SaveGamePopup and run frames before LoadingBarButton. This test should pin down the actual world after each transition, not just the log text.